Two group classes in the modeler, ManifoldConnectedGroup and ConnectedEdgeGroup, have private and readonly fields but no constructors. Nothing can build them with their face, edge and vertex data filled in. Each should be creatable in one step with all its data set, and an edge chain should know on creation whether it is closed.

Right now ManifoldConnectedGroup holds its face sets and edge sets (group, general, laminar, manifold) in private fields, and nothing assigns them. ConnectedEdgeGroup is worse off: groupEdges, startVertex, endVertex and isClosed are readonly. Only a field initializer or a constructor can set a readonly field, and these have neither, so they stay at their defaults and isClosed is always false. I'm adding a constructor to each that takes the collections and stores them as they are, with no copying. ConnectedEdgeGroup should work out isClosed itself as startVertex == endVertex, so callers can't hand in a flag that disagrees with the vertices. This is a reference comparison, so two null vertices also count as closed. That fits a single edge with no vertices, such as a full circle. ManifoldConnectedGroup's constructor leaves groupType and usageCount at their defaults. Callers probably set those later, which still needs a look.

The code that walks edges into chains (the edgeSet enumeration loop in the related file) probably needs to call the new ConnectedEdgeGroup constructor once it knows the chain's end vertices. Tests should check that a chain with different start and end is open, one with matching start and end is closed, and one with both vertices null is closed. They should also check that the group constructor keeps the same set instances it was given.